When I hover over a point on a plot, I get no readable value for it. I want a tooltip that names the curve and gives the point's X and Y. That way I can read exact values off a chart instead of estimating them from the axes.

The Plot class draws with a ZedGraph control. It handles layout in SetSize, which keeps a 10-pixel margin on every side. It has nothing that turns the point under the mouse into text. ZedGraph raises a point-value event with the sender, the pane, the curve and the point index, and expects a string back. So I will write a private function with that signature. It takes the PointPair at curve(iPt) and returns the curve's Label.Text, a colon, then X and Y. Returning the string from the callback keeps curve-specific knowledge in Plot. Building a separate tooltip control would duplicate what ZedGraph already offers.

I will format with "g6" so both very small and very large values stay short. It switches to exponent form where needed, and six significant digits is enough to read a chart. A curve with an empty label still gives a leading ": ", which is acceptable. The handler still has to be attached to the control's point-value event, with point values turned on. I need to check where the control is set up, probably near SetSize or in the constructor. A test should hover, or call the function, on a curve with a known point, and check the exact text, including the g6 rounding.